The stage map tests carry their own scaffolding for the battle scenes: a helper that registers empty "Scene #1" to "Scene #8" and "Scene #tutorial" entries, called before every click that leaves the map. The battle scenes are not these tests' concern, so the scaffolding is noise that must be remembered in each new test. Some data rows also repeat what neighbouring rows already prove. The tests should be leaner, covering the same gates with only the cases that matter.

Right now the navigation test, EveryStageOpensAtItsNumberInItsBand and TutorialGate all call a static Battles() helper. For bands 1 through 8 and the tutorial, it puts a no-op delegate into Engine.Scenes, so that clicking stage05 or stage00 only records the request in Engine.CurrentScene without running any battle code. I want to drop the helper and all its call sites. The assertions only read Engine.CurrentScene and the currentStage pref, and those should not depend on a blank stub being registered by hand. Before I remove it I still need to check how Engine handles a scene name that has no entry in Engine.Scenes, and whether the battle scenes are registered somewhere else. If an unregistered name throws or leaves CurrentScene unchanged, these tests would break. That check decides whether this trim is safe on its own.

The other part is pruning the theories. TutorialGate has two rows for limited 0 that both expect "Scene #tutorial": one with "no" and one with an empty tutorialClear. I keep only the "no" row, since the "yes" row already covers the closed side of the gate. RankMarksFollowKills checks 0, 19, 20, 49, 50, 80, 119 and 120. The 49 and 119 rows repeat the marks of 20 and 80. The thresholds themselves stay pinned by the pairs 19/20, 50 and 80, plus 120 for the crown.

After this, the tests should still prove that stage05 on the second page loads "Scene #1" with currentStage 5, and that each stage button opens exactly at its number in its band's scene. TutorialGate should still send a fresh player to the tutorial with currentStage 0, and otherwise stay on StageMap with -1.